When several threads call GetCommunicator in the Presentation communication manager for the first time at the same moment, more than one QueueCommunicator can be built around the same socket communicator. Callers may then end up with different wrappers. First-time access from concurrent threads should yield exactly one socket communicator and one queue communicator, which every caller shares.

Today GetCommunicator checks _communicator without locking, and then also checks _innerSocketCommunicator without locking. Only the construction of the SocketCommunicator happens under _locker. The QueueCommunicator is created and assigned to _communicator after the lock is released. Two threads that both see _communicator as null each construct a wrapper, and the last write wins. The other thread may already have returned its own instance. The comment above the method already admits this. The business-layer communication manager has the same flaw.

I will move the whole initialization inside the lock and check _communicator again there: the classic double-checked pattern. Adding a second inner check only around the queue creation would still leave the outer _innerSocketCommunicator test unlocked and the logic split in two. Making _communicator volatile ensures the unlocked outer read never sees a reference to a half-published object. The inner _innerSocketCommunicator check stays, though it now only matters when an earlier call built the socket communicator but never assigned _communicator. I will update the comment to match. A test should start many threads calling GetCommunicator at once and assert that they all receive the same reference, with one queue communicator constructed. Connecting a real socket in a test probably needs a seam, which still needs a look.